The POS interface code that posts transactions and parses incoming transaction lines is cluttered with casts that do nothing: integer literals are cast to int before being compared with the array length, and the summed amount fields are cast to decimal before being assigned to `mTran.Amount`. This noise makes the parsing and posting logic harder to read and review, and hints at type conversions that are not actually happening. I want these redundant casts gone, with behaviour left exactly as it is: same amounts posted, same optional-field handling.

The code builds transaction records from a parsed `tranStruct` in several places. Two of them set `mTran.Amount` to `(decimal)(tranStruct.ExclVAT + tranStruct.VAT + tranStruct.Tip)`, and the levy-style path sets it to `(decimal)(tranStruct.ExclVAT + tranStruct.VAT)`. Several parsing routines split an incoming line into `strArray` and fill optional trailing fields such as `Qty`, `SwopForResTransactionID`, `RemoteTransactionID`, `RemoteLevySource_TransactionID`, `ResContactID` and `ResAccountID`. Each one is guarded by a check like `(int)12 < strArray.Length`, so when the field is missing the default stays (1 for `Qty`, -1 for most IDs, 0 for the swap ID).

The `(int)` on an integer literal does nothing. The literal is already an int and `Length` is an int, so the comparison is the same with or without it. All it does is make a reader stop and wonder whether a narrowing or widening is intended. I can strip those casts in every parser without changing which branch runs. `12 < strArray.Length` still means index 12 exists.

The decimal casts need more care. Dropping `(decimal)` is only a no-op if `ExclVAT`, `VAT` and `Tip` are already decimal, which they probably are given how they feed straight into an amount. If any of them were double or float, removing the cast would either fail to compile (there is no implicit double-to-decimal conversion) or, if `Amount` itself were a floating type, quietly change rounding. So before touching those three sites I need to check the field declarations in the transaction struct and the type of `Amount`. If everything is decimal, the sum is computed in decimal anyway and the outer cast is dead weight. If not, I leave those lines alone rather than change how money is rounded.

I am deliberately not touching casts that do real work. `(short)` on `Quantity` narrows an int and must stay. The `Convert.ToInt32` calls parse strings and are not casts at all. I also don't want to widen this into restructuring the parsers, for example pulling the repeated "optional field at index N" pattern into a helper. That might be worth doing, but it would mix a behaviour-neutral cleanup with a refactor and make the change harder to verify. The indices and defaults in each routine differ slightly (one parser reads quantity at 8 and contact/account at 9 and 10, others at 12, 15 and 16), so a shared helper would need its own review.

Nothing else in the project needs to change. This is local to the method bodies, and no signatures or field types move. Callers see identical results.

A test should pin down two things. First, feed each parser a line that is just long enough and one that is one field short at each optional boundary. With exactly 13 elements, index 12 is read for `Qty` but index 13 is not, so `RemoteTransactionID` stays -1. That confirms the guards behave as before. Second, post a transaction with non-round excl-VAT, VAT and tip values, such as amounts with cents that would expose float error, and assert `mTran.Amount` equals the exact decimal sum. Do the same for the two-term levy path, so that any hidden floating-point type in the chain would show up as a mismatch.